Trip uploads have two problems. First, the StartTime and EndTime form fields are formatted with the phone's current culture, so the same trip sends different date text depending on the device locale. The server may misread those dates or reject them. Second, when the server rejects an upload with an HTTP error status, the app never finds out, because only transport failures reach the caller. Uploads should send dates in one fixed format and should report server errors as failures.

In the trip upload method, every field is added to a multipart form. StartDate and EndDate go in through a bare DateTime.ToString(), which uses the device's current culture. The wire text for StartTime and EndTime therefore changes with the locale: day/month order, separators and AM/PM markers can all differ. My fix is to format both values with CultureInfo.InvariantCulture, which needs the System.Globalization using. I considered an ISO round-trip format. The smaller change is to stay with ToString but pin the culture, so the text is identical on every phone. Whether the API parses the invariant general format correctly still needs a look on the server side. The other numeric and boolean fields also use plain ToString. Those are probably culture-stable for ints and bools, but I'll keep them in mind.

The second problem is that PostAsync's response is thrown away. A 4xx or 5xx status counts as success from the caller's point of view. Calling EnsureSuccessStatusCode on the awaited response makes a non-success status throw HttpRequestException, the same way transport failures already surface. Callers that wrap this upload need checking so that the new exception shows as an upload failure and doesn't crash anything. Tests should check two things. The StartTime and EndTime field text must be identical under, for example, an en-US and a de-DE current culture. A stubbed handler returning an error status must make the upload throw.